The DalsaVo foot-pedal COM class wrapper can't be subscribed to for pedal button presses or releases. Managed callers need to attach and detach handlers for the ButtonDown and ButtonUp events, as the other pedal wrappers are being made to allow.

Today the class wrapper in DalsaVo ends with IObjectSafety's SetInterfaceSafetyOptions. It has no event accessors, so a client holding the class type has no way to hook the pedal's ButtonDown and ButtonUp source events. The sibling wrappers (the COM, USB and RS232 pedal classes in DralaVia, VelviRio and LannoTo) are getting the same add_/remove_ accessor pairs. So the cause is simply that the event surface was never declared on this class.

I'll follow their pattern: four virtual extern InternalCall methods taking __Footpedal_ButtonDownEventHandler and __Footpedal_ButtonUpEventHandler. I'll use the add_/remove_ method form rather than declaring C# event members, to match how the neighbours expose them. Those delegate types and the matching event-source interface probably still need checking or adding elsewhere. A test should check that a subscribed handler fires on a press and release, and that it stops firing after removal.